The button controls in the PreventiveMaintenance Controls.Buttons namespace carry a long tail of using directives that nothing in the file refers to. This clutters the header and adds compiler and IDE noise. It also hides the file's real dependencies. Trim the directives down to what the file actually uses.

This file opens with about two dozen using directives. Many of them name namespaces the file probably never touches: Lorrania.BusinessObjects.Extensions, SearchObjects, Client.Cache, Controls.Popup, Security.Service, FilterControls, the QueryBuilder namespace, Resources.Util, Controls.Extensions, Environment.Service and Resources.Constants. They match the directives a sibling button file carries, and the same cleanup is going on across several PreventiveMaintenance, Kiosk, Invoices and Accounting files. I only remove directives. I keep System.Windows, System.Windows.Controls, DevComponents.WpfDock, BusinessObjects, Client.UIManager, Client.Util, Controls, Resources, Services, Client.Controls and PreventiveMaintenance.UIManager, and I add nothing.

The risk with removing directives is an extension method or a constant that a dropped namespace was quietly supplying. A name can also resolve to a different type once the directives change. I still need to check each removed namespace against the body of the file, particularly Controls.Extensions and BusinessObjects.Extensions. The check is a clean build with no new errors or ambiguities. No behaviour changes, so a test only needs to confirm the file compiles and the buttons work as before.